When a reason code is opened from the Reasons grid of the operation time recordings adjustment form, any non-"SC" type opens the rework reason form but passes the downtime reason object type. The form and object type disagree, so the wrong master record may load. Non-scrap reasons should be treated consistently as rework.

Today the link handler reads U_ReasonType and U_ReasonCode from the Reasons data table. It opens "DORBEFEN_SCReason" with ObjectTypes.ScrapReason when the type is "SC". For every other value, including empty, it opens "DORBEFEN_RWReason" but passes ObjectTypes.DowntimeReason, and the comment above it also says downtime. The form name and the object type point at different masters. Sibling handlers in the related forms have the same pairing problem (setup/run, setup category/downtime, standard/actual cost), so the fix should align all of them to ScrapReason and ReworkReason.

I'll change only the non-"SC" object type to ObjectTypes.ReworkReason and reword the comment to say rework. The choose-from-list path still defaults an empty type to scrap and writes "SC" back to the row, while this link path sends empty or unknown types to rework. I'm keeping that asymmetry and the comment that notes it. SetBubbleEvent(false) stays as it is. A test should link a non-"SC" row and an empty-type row and check that the rework form opens on the rework object type, and that an "SC" row still opens the scrap reason.